The find-and-replace theories in PanelsTests carry cases that add little beyond what their neighbours already check. Each case should pin down one distinct behaviour of FindReplaceForm searching or replacing, so the suites stay short and a failure points clearly at one behaviour.

Find_MatchesFromTheSelectionAndWrapsRound feeds FindReplaceForm.FindInText a text, a term, a start offset and the case and whole-word flags, then checks the index it returns. It already has a case that expects -1: "concat cats" with whole-word on, where "cat" never stands alone. The "dog" case, starting at 2, also expects -1 for a term that is simply absent. I judge that to be another "nothing found" check with no flag, offset or wrap-round behaviour of its own, so I drop it. The cases that cover case matching, whole-word matching and wrapping all stay.

Replace_ReplacesTheSelectionOnlyWhenItIsTheTerm checks FindReplaceForm.IsMatch on the current selection. "Cat" against "cat" with matchCase on already expects false, so a selection that differs from the term still gets a negative case. I drop "cats", which is a different-length selection expecting false, and keep the two case-sensitivity cases, which still show the method returning both true and false. The methods under test stay as they are.